A storage unit whose header carries SUAction 3 (partial take of content) is always treated as a partial take, even when it was attached to the document whole. Such a unit should count as a partial take only when it was not taken whole, so whole units are handled as whole.

Right now IsPartialTake looks at a single thing: whether the header's SUAction string equals the numeric value of OutSUAction.PartialSUTakeContentFromSU. When it does, the unit is assumed to stay where it is and keep the rest of its content, and Rest builds copies of the lines less each SelectedQty. The SUAction value alone does not say whether the unit was attached whole. BusinessItemTools.AddSUToParent records that separately in the EntireSU header flag. So a unit that carries action 3 but was attached as entire is wrongly treated as partial.

I will also require EntireSU to be false. When EntireSU is missing, I read it with a default of true, so only a unit explicitly marked as not taken whole counts as a partial take. Callers that set SUAction 3 without also setting EntireSU false will probably stop being treated as partial. Those writers, such as addsu and SU pick and pack, still need a look to confirm they set the flag. I will update the doc comment to match. A test should cover action 3 with EntireSU false (partial), with EntireSU true (not partial), and with EntireSU absent (not partial).